The image export form and its printed image have a string of faults. The form resets the remembered file-name scheme instead of opening on it. The preview disappears whenever the picture box repaints itself. The settings menu pops up in the wrong place. The rendered image has several problems: times drop whole hours and blank zero seconds, and small values print as ".5" or nothing. The trials-per-tone total is a sum rather than the mean of the two ears, and the reaction-count total gets overwritten with a time. One grid line is drawn short and fonts leak. These should all behave correctly.

When the form loads, it builds the candidate file names and then runs AForm1.PDFIndex = TypeComboBox.SelectedIndex. That writes the combo box's default over the scheme the user picked last, in whichever form they used. The assignment belongs the other way round, so the combo box opens on the stored index. The second name part, Help1, is never cleaned of "/" the way Help2 is. A birth date such as 14/03/1956 would then put a path separator into the file name, so I add the same Replace in both places that build the names.

ImageForm_Paint draws through pictureBox1.CreateGraphics, and that drawing does not persist. When the picture box repaints from its own state, the preview is wiped. I want to draw into a Bitmap held as pictureBox1.Image, because the control repaints from that image, and then blit it once with CreateGraphics so it appears at once. The image must be assigned only once. The panel is transparent, so the picture box's own repaint also runs this handler, and assigning a new Image on every pass would just invalidate again. While I am in here I dispose LPen before it is reassigned, and I dispose the other pens and the bitmap's Graphics too. The settings context menu uses e.Y, which is relative to the button, so the popup needs SettingsButton.Top added.

The GDI side has its own faults. FW_HEAVY is 600, but 900 is the heavy weight. CreateSolidBrush is declared with an extra BrushStyles parameter ahead of the colour. The real function takes only the colour, so that parameter goes, and so does the empty enum in the other file. Every call site then needs a look so it passes just the colour. The code calls DeleteObject(hFontOriginal), which deletes the font that was originally selected while the created one stays in the DC. I select the original back and delete what SelectObject returns, and I delete hFont at the end. One grid LineTo subtracts x1 as well as xPage/28, so that line stops short of its partner; the endpoints should match.

The recording time drops hours entirely, and Sr.ToString("##") prints nothing for zero seconds. I want "h" shown only when Hr > 0, with plain ToString for the seconds. The birth date is passed untrimmed while its trimmed length is used as the count, which is inconsistent. The "##.#" and "##.##" formats print ".5" for 0.5 and an empty string for zero. "0.#" and "0.##" keep a leading zero and still drop trailing zeros.

The totals are wrong as well. TrialsPerToneTot adds the two ears' values, but a per-tone rate should be their mean. The image code also writes the mean reaction time into AForm1.ReactionTot, which elsewhere holds a count summed over both ears. Printing an image therefore corrupts that count. The mean time goes into MeanReactionTimeTot instead, and ReactionTot is left alone.

Tests should pin down several things. The image form keeps PDFIndex and proposes a name like "Peeters_Annademo.jpg" rather than "demo.jpg". After a repaint, the preview picture box still holds plenty of green grid pixels when captured with DrawToBitmap. After rendering, ReactionTot is still the sum of the ears and TrialsPerToneTot is their mean.